SVG images in the SkiaSvgImage control that come from a web address or a stream do not draw properly. The stream case returns from the paint before the picture is loaded, and the address case does not fetch the file over HTTP. Such images should appear inside the same paint pass, like the other sources.

Right now OnPaintSurface is `async void`. For a StreamImageSource it awaits the stream, so the method gives control back to SkiaSharp at that first await. By then the paint surface has been handed back, and whatever gets drawn after the await lands on a canvas that is no longer being painted. For a UriImageSource it passes the absolute URI string straight to svg.Load. That probably treats it as a path and does not download it. Both sources need the SVG loaded synchronously before the method returns.

So I drop `async`. I fetch the URI with an HttpClient through GetStreamAsync and block on the result. For the stream I call the Stream delegate and block the same way. I wrap both in Task.Run so that blocking on the UI thread cannot deadlock on a continuation that is waiting to post back to it. The test should paint each source and check the centre pixel of the surface captured right after the base paint returns. That includes a stream that delays before it yields.